The Laboratory misbehaves in three ways. Relinking to a centre that shares the stored X but differs in Y or Z skips the save and graphics refresh. Retrieving research points while the lab is not Finished only logs a warning, then still resets it to Idle. The project item total is added onto whatever value is already there, so it can grow past the real requirement. All three should behave correctly so that lab state, saves and progress stay consistent.

In SetSide the dirty mark and RequestRegenerateGraphics run only when mLinkX differs from the centre's mnX. A new centre at the same X but a different Y or Z keeps stale save data and visuals. The fix is to compare all three of mLinkX, mLinkY and mLinkZ. The other multiblock machines use the same X-only test and probably need the same fix. In RetrieveRP, the check for a state other than Finished logs a warning and then falls through. The doc comment says the method resets to Idle unconditionally, so a stray call can throw away an in-progress project. Returning false right after that warning stops this. I'll also update the summary so it says the reset happens only once the lab is Finished. I'm leaving the mrProgress check as it is for now.

Where the lab enters ReacquiringLink, mnTotalProjectItemCount is summed from the project's full ProjectItemRequirements list on top of the current field value. If that path runs more than once, or after a value was already set, the total inflates and the progress step shrinks. Setting it to zero before the loop makes the total depend only on the project. Tests should cover three things: a relink that changes only Y or Z marks the lab dirty, RetrieveRP in a non-Finished state returns false and leaves mState alone, and reacquiring twice gives the same total.